The incident XML viewer's tree handling is written against members that a Windows Forms tree does not have, even though the tree holds Windows Forms nodes. Loading an incident file, searching the tree, and clearing the search highlighting should all work on that tree. Loading should rebuild the tree in one pass under the document's root element name. Without this, the viewer cannot show or search incident XML.

The load routine clears `treeIncidentXML`, adds a root `System.Windows.Forms.TreeNode` named after `xmlDoc.DocumentElement.Name`, and casts the first entry back to a `TreeNode`. It then wraps `AddNode` in `BeginInit`/`EndInit` and calls `UpdateLayout`. The search and clear handlers iterate `treeIncidentXML.Items` as `TreeNode`. `Items`, `BeginInit`/`EndInit` and `UpdateLayout` are WPF ItemsControl and element members. Everything stored in the tree is a WinForms `TreeNode`, so the control is probably a WinForms `TreeView`, and its collection is `Nodes`. I need to check how the control is declared or hosted, since the search handler takes `System.Windows.RoutedEventArgs`.

I can either keep the WinForms nodes and use the WinForms API, or rebuild everything as WPF `TreeViewItem`s. The second would mean reworking `AddNode`, `FindRecursive` and `ClearRecursive`, which probably depend on `TreeNode` properties such as back colour. So I use `Nodes` everywhere, `BeginUpdate`/`EndUpdate` to batch the recursive build without repainting per node, and `Refresh` after it. The comment there still talks about Begin/EndInit and is worth updating.

One edge case: if `AddNode` throws, `EndUpdate` is skipped and painting stays suspended. A test should load a sample file and check that there is a single root named after the document element, with children beneath it. It should also check that search highlights matching nodes and that clearing resets them.